Callers that need to know which visuals sit under a point on the design surface, such as for picking or hit-testing the element the user pointed at, have no simple way to ask. Each has to reach into the target root's visual and do the lookup on its own. They need one call that takes a host point and returns the visuals under it, topmost first.

Today the class exposes ModelTargetRootVisual, which maps ModelTargetRoot to a UIElement through ToVisual, but nothing does hit-testing against it. I want a public GetVisualsAt(Point) that scopes the search to that root and returns the elements topmost first. VisualTreeHelper.FindElementsInHostCoordinates already gives that order and takes a subtree to search, so I am using it rather than walking children by hand. I fully qualify System.Windows.Media here and do not add a using. Other files in this work add aliases to settle Button, Panel and KeyEventArgs, so a new import could bring in similar clashes.

ModelTargetRootVisual is virtual and can be null, for example before a root is loaded. In that case I return Enumerable.Empty rather than pass null on. The file probably needs System.Linq and System.Collections.Generic in scope, which I still need to check. Tests should pin down the empty result for a null root, the topmost-first order, and that hits come only from inside the root.